The interop wrappers that read an object pointer back from the IL2CPP runtime still copy it into a second local before handing it to the object pool. The null check reads one variable and the pool call reads the copy, so readers have to confirm the two are the same. The wrappers should use the single returned pointer throughout, with behaviour unchanged, so they are easier to read and review.

In the Current getters of `BuyRiverfolkServicesCommand` there are two of them: the generic `IEnumerator<object>` one and the non-generic one. Each calls `il2cpp_runtime_invoke` and raises any native exception. It then assigns `num` to `num2` and returns null when `num` is zero. Otherwise it returns `Il2CppObjectPool.Get<Il2CppSystem.Object>(num2)`. The copy does nothing, because `num` is never changed between the assignment and the return. The result is that one expression reads two names for one value. I will drop `num2` and pass `num` directly. That keeps the zero-to-null mapping and the exception ordering exactly as they are. I'm not choosing the other direction, renaming everything to the copy, because the check already tests the original.

The same pattern turns up across the selection command classes under the names `intPtr2`, `objectPointer` or `ptr`, and in one file the null check reads the copy too. It appears in enumerator Current getters, in `postPromptDisplayed` and `showTutorialActions` wrappers, and in dictionary and list getters. All of them should get the same cleanup so the code stays uniform, and any other files using the pattern probably still need a look. The only edge case is the zero pointer, which must still yield null and not a wrapper. No new test is needed, as behaviour is unchanged.